The event handlers in the MySQL data-management page take parameters named just `a` and `b`. This makes the handlers hard to read. Someone looking at `SelectExportPath`, `Generate`, `ModifyPointsField` and the others cannot tell that `a` is the sending control and `b` is the value the control reports, such as a chosen path or field title. The parameters should carry meaningful names that say what they are. The same cleanup is happening in the sibling HTML page. Behaviour must stay exactly the same, because this is only about readability.

Every handler in this class has the signature `(CpfObject a, object b)`. In `UpdateConfig`, `DeleteConfig` and `MatchTags` neither parameter is used in the bodies shown. In `SelectExportPath`, `Generate`, `ModifyExportPath`, `ModifyImgExportPath` and `ModifyPointsField`, the second parameter is the payload. It is turned into a string with `ToString()` and stored on `_mySQLModel` as `ExportPath` or `ImgExportPath`, or passed to `JsonHelper` along with `ctb_SelConfig.Text`. In `ModifyPointsField` it is also compared against `ExportTitle` inside a lambda. The first parameter is never read in any of these handlers. So the only problem is naming. A reader has to work out from each body what `b` stands for.

I'll rename the first parameter to `sender` everywhere. That is the usual event-handler name, and it is accurate even though nothing reads it. The second parameter gets a name that fits its role. Where it carries a picked path or field title, I'll call it `value`, which matches how it is used. For the command-style handlers that ignore it, I'll use `e`, except in `MatchTags`, where I'll use `args`. One name for every handler is tempting. But calling the ignored argument `value` would suggest it matters, and calling the path argument `e` would hide what it is. I'll keep the names in line with the parallel handlers in the HTML page: `sender`/`value` for `SelectExportPath` and `Generate`, and `sender`/`e` for `UpdateConfig` and `DeleteConfig`.

The changes stay inside each method, so there is little that can go wrong. C# binds these handlers by method name, not parameter name, so any subscriptions or bindings that point to them should probably still resolve. I should still check quickly for named arguments like `b:` at call sites, since those would break. The lambda in `ModifyPointsField` already uses `t` as its own parameter. Renaming the captured `b` to `value` creates no clash with a local or a lambda parameter there, and `value` is only a contextual keyword inside set, init, add and remove accessors, so it is fine to use as a parameter name here. Every use of `b` has to change, including both references in `ModifyPointsField`, or the code will not compile. The compiler will catch any I miss.

Outside this class, the HTML page handlers get the same treatment. The small SQLite helper `CheckItemNotNull` also gets its `a` renamed to `name`. The string it passes to `ArgumentNullException`, which that constructor takes as the parameter name rather than the message, stays the name followed by " cannot be null!". Nothing else should need to change, because no signatures change in type or order.

There is no new behaviour to test. The aim is to show nothing moved. Picking an export folder should still set `_mySQLModel.ExportPath`. Picking the image folder should still set `ImgExportPath`, start generation and disable wizard page flipping. Changing the points field should still only write to the config when some `ExeSql` has an `ExportTitle` equal to the chosen value. A clean build plus one manual pass through the wizard should confirm all of this.